The editor window has no way to save a scene, and no Undo or Redo. The File menu holds only New Project, and there is no Edit menu. Copy, cut, paste and delete on nodes in the animation tree also do not reliably change the scene.

The existing tests hide this. They save and undo by calling the services directly, so they pass even though a user cannot do either from the window.

Wanted:
- Save in the File menu, enabled only when a scene is open.
- An Edit menu with Undo (Ctrl+Z) and Redo (Ctrl+Y).
- Ctrl+C, Ctrl+X, Ctrl+V and Delete on the focused tree each change the scene as one undoable step and mark it modified.
- Shortcut keys act on whichever widget has focus.

Today the animation tests in this file save with GameProjectVisiter.Save(project) and undo with Services.TaskService.Undo(). The main window's menu bar has New Project under File and Publish and Package under Project, and nothing else. So these tests prove the undo stack and the save code work, but not that a user can reach either. The pads publish delete, copy, cut and paste events for visual objects. Probably nothing in the editor turns those into scene changes that can be undone. I still need to confirm that before relying on it.

I'll add a class that handles the scene commands and register it with the main window as a global command handler. It handles CmdEnum.Save, which is enabled only while there is an active document; saving clears the dirty flag. It also subscribes to the four node events. Each tree change runs inside a CompositeTask, so one paste or cut is one undo step rather than several, and it marks the document dirty. The File menu gets a Save item, and a new Edit menu gets Undo and Redo built by MenuCreator, which also shows the shortcut text.

For the tests, I could dispatch commands straight through CommandService. That would skip the greying the user actually sees, though. Instead, a small helper in the editor tests finds the CommandMenuItem for a command, shows its menu, and activates the item only if it is sensitive. It returns whether the item was enabled. Every direct Save and Undo call in this file becomes an assertion that the menu call returns true, so a greyed item fails loudly. The menu test then checks which items are enabled with no solution open and which are enabled after a demo solution opens.

Several edge cases need care:
- The scene root must never be deleted or copied, so the handler filters out nodes whose Parent is null.
- Deleted nodes have to leave the selection, or the pads keep showing objects that no longer exist.
- Paste goes under the selected node's parent, or under the root when nothing is selected.
- A pasted name that is already in use gets a fresh one. Copying Sprite_1 next to Sprite_2 should therefore give Sprite_3.
- After a cut, the original is gone, so pasting it at the root keeps the name Sprite_1.
- Undoing the paste and then the cut must restore the layer's children and bring the node back into StructTreeModel's filtered view.

Key routing needs its own test. With the timeline panel focused, Right must advance the current frame and F5 must toggle playback. Once the frames-per-second entry has focus, Left must only move its cursor, not the frame. The tree's context menu must also run its commands on the tree. Choosing the rename item should put the tree into its rename state, and activating the entry then ends it.

So the tests should pin down:
- Copy and paste gives Sprite_1, Sprite_2 and Sprite_3, and the document becomes dirty.
- Deleting Sprite_3 leaves two sprites.
- Cutting Sprite_1 and pasting with nothing selected moves it to the root, where it has a tree path.
- Two Ctrl+Z presses restore the original layout.
- The reload after a menu Save still holds the keyframe indices and values checked here.